The level-screen scroll script uses vague names: the array of torque values is called `temp`, and the scroll handler's boolean parameter is called `obj`. Neither name says what it holds, so the wobble-on-scroll behaviour is harder to read and maintain. The names should describe their purpose, and behaviour must stay exactly the same.

Right now `s_levelscreenscroll` keeps a float array named `temp` with four values: -0.3, -0.4, 0.4 and 0.3. `OnScrollEvent(bool obj)` zeroes the Rigidbody's angular velocity, then applies a Z-axis impulse torque picked at random from `temp`. The name `temp` hides the fact that these are torque impulse magnitudes. `obj` says nothing about the flag the scroll event passes, which is probably whether scrolling is active. I'm renaming them to `torqueImpulses` and `scrolling`.

This is a purely local rename. `temp` is a private field, so nothing outside the class can reference it. The parameter name doesn't affect the handler's signature as seen by whatever subscribes it in `OnEnable`. The one thing that needs care is that Unity serialization isn't involved: the field isn't public or marked `[SerializeField]`, so no inspector data is lost. The values, the `Random.Range` bounds over the array length and the impulse force mode all stay as they are. There is no behavioural change to test beyond the script still compiling and still wobbling on scroll.